In the loop that builds challenge list items, the local variable holding each new HotFixChallengeItemDev is called aResultPanel, as though it were a result panel. That misleads readers. It should be named for what it holds, and behaviour must stay exactly the same.

The loop loads a prefab through ResouceLoadManager using strChallengeComPath and parents it under m_aContent. It then wraps the transform in a HotFixChallengeItemDev, wires OnClickBtnEvent, calls DevInit with aChallengeData and adds the item to ltChallengeItemDev. The local is named aResultPanel, which looks like a name copied from some result-panel code. Anyone reading or searching the file would think a result panel is being built here. I'll rename it to aChallengeItemDev, which fits the type and the list name ltChallengeItemDev. That is cheaper than adding a comment and keeps the code honest.

The variable is scoped to the loop body, so only its four uses inside that block need updating. The compiler will catch any use I miss. Nothing outside the block can refer to it. Behaviour should not change. A quick manual check that the list still fills and clicks still reach OnClickBtnEvent is enough, and no new test is needed for a rename.